The SNTP server tests in SyncTests each build their own UDP client by hand: a 2-second receive timeout, a connection to 127.0.0.1 on port 123, a 48-byte request with a chosen first byte, a send, and a receive. The same setup is written out in several places and buried inside nested Using blocks. That makes the tests harder to read and easy to let drift apart. I want one shared way for these tests to send a single request to the local server and get its reply. The assertions and what each test checks must stay exactly the same.

Right now SntpServerAnswersVersion3RequestsOnly and the secondary-server test each open a Net.Sockets.UdpClient. Each sets client.Client.ReceiveTimeout to 2000, connects to 127.0.0.1 port 123, fills a 48-byte array, and sets its first byte to 27 or 35. Each then calls Send and Receive with a dummy IPEndPoint. The first test reuses one client for two queries: first with 27, which expects a reply starting with 220 and the "INIT" reference ID, and later with 35, which expects Receive to throw a SocketException. The second test sends 27 in a loop inside WaitFor until the first byte is no longer 220, then checks the leap bits are 0 and the ID is "PEER". The socket setup is the same every time. Only the first byte and what happens to the reply differ.

I plan to add a private Query(firstByte) function. It opens a fresh UdpClient inside a Using block, applies the same timeout and connection, sends a zeroed 48-byte request with that first byte, and returns client.Receive(Nothing). Passing Nothing by reference is fine here because the endpoint was never read anyway. I considered keeping one long-lived client as a test field, but a fresh client per query matches how the tests read: each query stands alone. It also means a timed-out receive cannot leave a client in a bad state for the next call. The Using block disposes the socket even when Receive throws, which matters for the version-35 case.

One behaviour does change. Before, the 35 request went out from the same local port as the earlier 27 request. Now it goes from a new ephemeral port. The server should treat each datagram on its own, so that should make no difference. If it did, that would point to a server bug worth knowing about. The NTPData round trip between the two queries doesn't touch the raw client, so it moves out of the Using block unchanged. In the WaitFor lambda, each retry now opens a new socket. That is a little more work but harmless for a short poll, and the lambda gets smaller: assign reply from Query(27) and return whether reply(0) differs from 220.

For the rejection check, Assert.Throws(Of SocketException) wraps Function() Query(35). The timeout exception now comes out of Receive inside Query, and Using still disposes the client first. The assertion should behave as before, though whether xUnit treats the Function lambda the same as before still needs a look.

The tests should keep checking the same things as before, with no loosening: 220 and "INIT" for an uninitialised server, an offset within ±0.1 from NTPData, a timeout for a first byte of 35, and leap bits 0 with "PEER" once the secondary syncs. I'll leave the Finally blocks that call CloseServerCommunication as they are, so port 123 is freed between tests. The helper's doc comment should say it sends to 127.0.0.1:123, so no one mistakes it for a general client.